TerminalBE and TerminalIdentification are treated as separate, unrelated types. Code that only needs a terminal's identity (Id, shop, description) therefore can't take a full TerminalBE. TerminalIdentification also can't carry custom values. I want a full terminal usable wherever its identification is expected, with the shared fields declared in one place. Cloning an entity should also keep custom-value lookups case-insensitive, matching how those keys are meant to behave.

Today TerminalBE derives directly from ExtendableObject and declares its own Description, Id and IdShop. TerminalIdentification is a separate class that also declares Description, probably along with the id fields its constructor populates. The identity fields are duplicated, and there is no subtype relationship between the two. I'll make TerminalIdentification extend ExtendableObject and have TerminalBE inherit from TerminalIdentification. Then I'll drop Description, Id and IdShop from TerminalBE so they come from the base. This is simpler than converting between the two types by hand. TerminalBE keeps its CustomValues through the chain. I still need to confirm that TerminalIdentification actually declares Id and IdShop with the same names and types. I also need to check whether any code serializes TerminalBE or maps it by reflection in a way that depends on declaration order.

While I'm here, the Clone methods copy CustomValues into a default-comparer dictionary, which silently makes clones case-sensitive. I'll pass StringComparer.InvariantCultureIgnoreCase in TerminalBE, ItemGroupBE, ItemSerialNumber and Entity. A test should pin down three things: a cloned object still finds a custom value by a differently-cased key, a TerminalBE is assignable to TerminalIdentification, and Id, IdShop and Description still round-trip.